The core tests bundle unrelated claims together. The settings test checks both sanitizing and the merge that keeps local safety options, yet its name only half says so. The terminal-size clamping test covers very simple behaviour. I want the core tests trimmed so each one makes a single, clearly named claim. A failure should then point straight at what broke, and the suite should not grow with low-value checks.

CoreTests now has three relevant tests. TerminalSizeClampsToWhatTheEmulatorAccepts checks that TerminalSize.Clamped raises zero or negative values to 2 columns, 1 row and 0 pixels, and caps columns at short.MaxValue. ProfileSanitizedClampsEachRange checks profile ranges. SettingsSanitizedAndKeepingSafety first checks AppSettings.Sanitized (font family, font size 32, scrollback 0, model "m", context lines at AiSettings.MaxContextLines). It then builds a local settings object and checks that KeepingSafetyFrom keeps ConfirmMultilinePaste, AllowRemoteClipboardWrite, the same Ai instance and ShowRemoteNotifications. Two behaviours share one name, so a failure in the merge would appear under a test that looks like it is about sanitizing.

I will drop the clamping test entirely and cut the settings test down to its sanitizing assertions. I will rename it SettingsSanitizedClampsAndTrims, because that is all it checks now. I am doing the same pruning in the AI, data, session and SSH test files, and adding a few tests there for behaviour that had none, such as stopping an answer mid-stream and a dropped SSH connection. Removing the clamping test and the merge assertions leaves KeepingSafetyFrom and Clamped without a direct test in this file. I still need to check whether they are exercised elsewhere, for example through settings import. The sanitizing expectations stay exactly as they are, so that test still fixes the bounds it checked before.